The pass that flags the outer edges of a triangle mesh gives wrong results whenever the triangles in a group of shared edges are not the first triangles of the mesh. When it looks up vertex indices, and when it writes the extra vertex flags, it treats a triangle's position inside its group as if it were the triangle's index in the mesh. Corners therefore land on the wrong triangles, or the lookup reads past the index array. Edge and corner flags should be reported on the triangles that actually own them, for any mesh layout.

At this point in the method, each group in allCommonEdgesGroups holds TriangularMeshEdgeInfo entries. Each entry records a PrimitiveIndex and a Kind. The earlier loop already does the right thing with them: it ORs each entry's Kind into result[item.PrimitiveIndex]. The nested loop that follows, for groups with more than one entry, does not. It takes the side endpoints from indexes[i * 3 + ...], reads triangle j's corners from indexes[j * 3 + l], and checks and updates result[j]. Here i and j are just loop counters over the group, and the comment above the loop even says they are used as triangle indices through i*3 and j*3. That is the bug. The triangle is whatever PrimitiveIndex says, not the entry's slot in the group.

As a result, the vertex pair for the marked side comes from some unrelated triangle, usually one of the first few in the mesh. The corner comparison runs against another unrelated triangle, and the Vertex flags are ORed into result at a small index that probably has nothing to do with this edge. It only looks correct when a group happens to contain triangles 0, 1, 2 and so on, in order. That would explain why a single-quad or small test mesh might not show it.

The fix is to resolve each entry to its triangle once: triangleI from commonEdgesGroup[i].PrimitiveIndex and triangleJ from commonEdgesGroup[j].PrimitiveIndex. Every indexes lookup and every read or write of result then goes through those values. I also rewrite the comment so it says i and j are positions and the triangles are the PrimitiveIndex values. I considered two alternatives. Reshaping the groups to hold bare triangle indices would lose the Kind that the loop needs. Looking triangles up again by searching would be pointless work. The struct already carries exactly what is needed.

A few things stay as they are. Entries are still skipped when their side bits mask to None, and likewise when i equals j. Since that skip compares positions, two entries for the same triangle at different positions are not skipped. The Side-based clearing of Vertex bits now looks at the right triangle's result. That matters because the first pass has already set Side flags there, so corners at the ends of an already-marked side are correctly left out. I have not checked the grouping code that builds allCommonEdgesGroups. I assume it fills PrimitiveIndex the same way the first loop relies on, but it deserves a look. Any other code in the file that indexes by group position deserves a look too.

One edge case: with PrimitiveIndex as the triangle index, triangleI * 3 + 2 stays within the index array as long as PrimitiveIndex is a valid triangle. Using group positions had no such guarantee either way, so that concern goes away for well-formed input.

A test should build a mesh where the boundary triangles sit at high indices, for example a strip with a few unrelated triangles placed first. It should then assert that the Vertex flags appear on the triangles that really share the boundary corners, and that the leading triangles keep their own, unchanged flags. A second case should put a corner at the end of a side already flagged on the neighbouring triangle, and confirm that no redundant Vertex bit is added there.